When I switch playlists or delete the active one while it is still loading or refreshing, state from the old playlist leaks through. A stale refresh can leave the refreshing indicator stuck. A deleted playlist's load can keep running. Background stream-URL resolution can repopulate the cache with channels from the playlist I just left. Switching or deleting should leave a clean state.

When a playlist is selected, the load path clears `_resolved`, drops the episode queue, sets `IsLoading` and resets errors, but it leaves `IsRefreshing` alone. A refresh of the previous playlist no longer clears that flag once it is left behind, probably because it checks that its playlist is still active. So nothing resets the flag, and I clear it at the start of the new load. Deleting the active playlist nulls `ActivePlaylist` and clears content and guide, but its in-flight load keeps going. I cancel `_loadCts` there and drop both `IsLoading` and `IsRefreshing`, so no spinner stays up and no results land afterwards. I still need to check that the load path honours that token before it writes anything.

The prefetch loop resolves URLs against the playlist `p` captured at the start. It then writes into `_resolved` unconditionally, so a resolve that finishes after a switch refills the cache the switch just emptied. I guard that write with `ActivePlaylist?.Id == p.Id`. That is cheaper than threading cancellation into every resolve call, and a failed or skipped entry is harmless, since the player resolves again on demand. A test should cover three cases. Switching during a refresh leaves `IsRefreshing` false. Deleting the active playlist mid-load leaves both flags false and no content. A prefetch completing after a switch leaves `_resolved` empty.